Across the data-access entity classes, the database connection is only closed when a query succeeds. If a query or command throws, the connection stays open. Repeated failures can exhaust the pool or leave stale sessions. Every method that opens a connection should release it however it exits.

In this file, listarTable connects through conexao.Conectar(cnx), builds an NpgsqlCommand, loads a DataTable from ExecuteReader, runs ExecuteReader a second time into an unused dr, then calls conexao.Desconectar() and returns. Nothing protects it. If Conectar, the load or either reader call throws, Desconectar is skipped and the connection is left open. listarTable2 already has a catch that shows a MessageBox and returns null, but its disconnect is also only on the happy path. The cause is that cleanup runs in sequence instead of being guaranteed.

I'll wrap listarTable's body in try/finally and add a finally to listarTable2's existing try/catch, each calling Desconectar. A using block on the connection is the tidier option, but conexao is a shared wrapper whose lifetime belongs elsewhere. Changing that would ripple through every entity, and the sibling entity classes get the same finally treatment anyway. The inline Desconectar before return stays, so Desconectar probably has to tolerate being called on an already-closed connection, and that needs checking. The redundant second ExecuteReader also still needs a look. A test should force a query failure, for example with a bad condicao, and then assert that the connection is closed.